In the Pvl, PorMax and Precio columns of both grids, and their OA counterparts, a price below 0.50 shows as a blank cell, as if it were zero. Small real prices like 0.40 must be displayed. Only a genuinely zero or null value should stay blank.

Each of the two custom display-text handlers blanks the cell when the value is DBNull or when Convert.ToInt32(e.Value) is 0. Converting to an integer rounds the decimal first, so 0.4 becomes 0 and the cell is cleared. With .NET's round-to-even, 0.5 probably does too. Both handlers share the same check, so both need the same fix. I'll compare the value after Convert.ToDecimal instead. That keeps the fractional part and still accepts whatever numeric type the column holds. A direct cast to decimal could throw if the bound type is int or double. The DBNull check stays first, as it is now.

In the test, after the existing Pvl edit to 1.5, I'll edit clmPvl on row 712345 to 0.4. Then I'll assert that the painted text from Pintado equals 0.4 formatted with "c2", so a small price really renders as currency. Next I'll edit the same cell to "0" and assert the painted text is empty, so the zero-blanking behaviour is still in place.